Callbacks in the faction list screen check success against ErrorCode.ERR_SUCCEED, while other controllers use names such as Ok, OK, SUCCESS or NoError for the same idea. Every success check across the UI controllers should name the one agreed success value, so the controllers stay consistent and the checks do not drift apart.

Right now OnJoinApplyFactionCb, OnFindFactionByNameCb and OnCreateFactionCb each compare error_code with (int)ErrorCode.ERR_SUCCEED before running their success path. That path shows a tip and refreshes, opens the search result view, or closes the create box. Other controllers compare against ErrorCode.Ok, ErrorCode.OK, ErrorCode.SUCCESS or ErrorCode.NoError. That is several spellings for a single meaning, and it is easy to pick the wrong one. The project is settling on ErrorCode.OperateSucess as the one success value, so I switch these three comparisons to it and leave the branches themselves alone. The name's spelling is odd, but it is the one the other controllers are moving to, so I keep it exactly as it is.

The thing I need to confirm is that OperateSucess has the same integer the server returns on success. If it differs, every success branch silently takes the failure path. I also need to search the remaining controllers for the older names so none are left. A test should feed the success code to each callback and check that the success branch runs.